Level 1 currently hands over from the intro map to an ordinary stage map, so a new player goes straight into regular play with no guidance. The first level should instead be a short tutorial made of two maps. The first map's goal starts hidden and is revealed together with a notice. Walking right reaches the second map, whose goal lies to the left and also appears with a notice. Walking there clears the level. It must still cost no heart, and the level must be recorded as completed.

Right now world level 1 loads "Intro" followed by "w1_a". The intro's script hands over to w1_a, and the existing test checks the mascot, the intro map and the retry limit as well as that handover and that no heart is spent. The player gets no hint about where the goal is. I want level 1's map list to become Intro, tutorial_a1, tutorial_b1, with each tutorial map driven by its own script. On the first map the checkpoint starts inactive and is switched on when the notice's clickSprite shows. I'd rather do this with per-map tutorial components than bolt hints onto w1_a, because other tests probably still lean on w1_a's geometry for later levels.

Several other tests wait for "w1_a" after the intro, and they need to wait for "tutorial_a1" instead. The map-list test has to expect three names, with loaded[1] being tutorial_a1 and the block check running against it. The rotation limit test still expects level 1's row, so the tutorial maps have to keep the normal action counters.

The tutorial test should pin down the whole flow. First, the checkpoint is inactive on arrival and active once Tutorial_01_A1's notice appears. Next, holding D reaches tutorial_b1, and Tutorial_01_B1's notice appears. Then holding A reaches the GameResultPopup. Finally, the level state is COMPLETED and the heart count is unchanged. I release each key after its wait so input doesn't leak into the next step. The frame budgets need to be generous enough for the walks, and I still need to check that tutorial_b1's layout actually lets a left walk reach the goal.